When the overclocking service reads a GPU's power-limit and thermal-limit ranges, it also overwrites the index of the GPU it was set up for. Later operations may then address a different GPU than the one chosen, which matters on multi-GPU machines. Reading the limit ranges should leave the chosen GPU unchanged.

Right now `_info.GetPowerLimitInfo` and `_info.GetThermalLimitInfo` both receive `gpuIndex` as their first out argument. So whatever index the info object reports replaces the caller's value, first once and then again. Anything after this block that relies on `gpuIndex` probably sees the index from the info call rather than the one the service was built for. I want only the Min/Max bounds from these calls. The reported index is never compared or checked, so it should not land in a variable that means "the selected GPU". The thermal policy query just after uses `physicalGpuIndex`, and that stays as it is.

I could add a throwaway local for each call. Or I could compare the reported index against `gpuIndex` and complain on a mismatch. But nothing acts on that value, and the compare would invent a rule I can't back up, so discarding it with `out _` states the intent most clearly. I still need to check the rest of this class for uses of `gpuIndex`. If it only existed to receive these outputs, it is probably dead now and can go. A test should give the service a fake info object that reports an index different from the one passed in. It should then check that later operations still target the original GPU, and that the power and thermal Min/Max values are still filled in.